The GDI rendering path of the chart uses private helpers with meaningless names. They draw polygon series, their titles and line collections, build clip-area shapes, build and trim polygon fills, and add Y-axis titles to the text batch. Because of the names, the per-axis drawing sequence is hard to follow and hard to compare with the other renderer, whose matching steps should carry readable names too. I want every one of these helpers, and its counterpart in the other renderer, named for what it does, with comments kept in step. Rendering output and behaviour must not change.

Right now the GDI partial of the chart control has a run of private methods named rbkbi through rbkbo. rbkbi draws polygon series for one X axis and one layer, Behind or OnFront. When a series has m_aClipAreas, it asks rbkbj for a clip shape. rbkbj calls UpdateInternalClipAreaList on the series and returns a DrawDataGdi that spans the given segment top and height. rbkbk draws one polygon title as a batch of up to eight outline copies plus the title itself, then resets m_rectTextMeasured to Empty so the next frame measures again. rbkbl draws line collections and returns early when there are none. rbkbm turns a point array into a filled polygon DrawDataGdi. It passes the points through rbkbn first, which trims them to the graph margins. rbkbo places a Y-axis title into the text batch.

None of this can be read from the call sites. In the axis drawing sequence, a call to rbkbi sits between SetClipRect and DrawBands, and rbkbl sits next to RenderConstantLines and DrawStockSeriesGDI. The readable neighbours make the unreadable ones stand out. The other renderer has the same problem with rbjuz, rbjva and rbjvb, which draw polygon series, polygon titles and line collections there.

So I'm renaming, and only renaming. I name each method for its behaviour. The GDI versions get a GDI suffix, so the pair reads DrawPolygonSeries and DrawPolygonSeriesGDI, DrawLineCollections and DrawLineCollectionsGDI, and DrawPolygonSeriesTitle and DrawPolygonSeriesTitleGDI. This follows the convention DrawStockSeriesGDI already sets. The helpers become MakeClipAreasDrawDataGDI, MakePolygonAreaGDI, OptimizePolygon and AddYAxisTitleToTextBatch. I could also merge the two renderers' polygon paths, or clean up other odd identifiers such as rbixc, rbixd or the local outputFeedbackMode. I'm holding those back because they would mix behavioural risk into a change that is meant to have none. Comments that mention other cryptic names stay as they are for now. The one comment that refers to rbkbk by name, the note about measuring title size, has to name the new method, or it will point at nothing.

Because the class is partial and spread over several files, every caller has to move with the rename. That includes the X-axis layer sequence in both renderers, which calls polygon drawing twice per pass and line-collection drawing twice (behind true and false). It also includes the constant-line renderer, which reuses rbkbj for its own clip areas. That cross-file use is easy to miss. The compiler will catch any call site I skip, since these are plain private calls. Reflection, or string-based lookup of these method names, would not be caught that way. Probably nothing does that, but I'll search for the old names as strings to be sure. I'll also check that no new name clashes with an existing member of the partial class. The GDI and non-GDI signatures match for the line-collection and title pairs, so only the suffix keeps them apart.

Parameter lists, bodies and control flow stay exactly as they are. The early return in line-collection drawing, the Behind-only handling at the top of polygon drawing, and the stencil exclude-and-apply around clip shapes are all unchanged. Their order in the calling sequence is unchanged too.

For verification, a clean build is the main check. On top of that, I want a rendering comparison in GDI mode with polygon series in both layers, polygon titles, line collections both behind and in front, and clip areas on a polygon series, a line collection and a constant line. The rendered frames should be identical to the frames before the rename. A repeat frame should confirm that the title size is still measured again each frame.